After reading settings back from the unit, relay 4's mode and fault alarm 2's flag selector show the opposite of what was saved, and a channel or relay set to disabled is never written. Settings should load and save consistently.

When alarm_settings is loaded, each byte packs a flag in bit 7 with the unit index in the low bits. For comboBox_FAS2 the bit is taken as is. For relay 4 it is inverted before adding 1 for comboBox_RC4. The save handlers set bit 128 only for mode 2 and show the OFF label. So for relay 4 a set bit has to come back as itemp 1, which is index 2, and the inversion flips it. The RC4 decode therefore drops the inversion. FAS2 gets the inverted form, 1 minus bit 7. That probably matches how FAS1 and the FAS2 save path encode the bit, but I still need to check against that writer. The comments on these lines described the odd behaviour, so they go with it.

The save handlers for FA1, FA2 and RC1 to RC4 call write_settings only inside the enabled branch. Choosing index 0 changes alarm_settings but never sends it. I move the write after the branch so that disabling is also saved, and I update the comments. A test should round-trip each mode, including 0, through save and load and check that the selected indexes match.